Changing a range's minimum or maximum only writes to the transmitter when the device reports exactly Connected. In any other state that is not NotConnected, the edit silently stays local. Online edits should reach the device whenever it is not disconnected.

The MinimumValue and MaximumValue setters go through the device only when `this.device.Connection == ConnectionStatus.Connected`. That path calls CheckConnected, reads the device information and then writes. Any other status falls through to the local-only branch. The enum probably has states besides Connected and NotConnected that still mean a transmitter is attached. In those states a user's Apply never reaches the device, and the device logic has nothing to read back. I flip both guards to `!= ConnectionStatus.NotConnected`, so only a truly disconnected device, or no device at all, keeps the change local. That matches the existing comment. I invert the check rather than list the allowed states, because a list would drift if the enum grows.

CheckConnected still runs first. It is probably what rejects a link that is not usable, and I need to look at what it does in those in-between states. Both setters have to change together. A test should cover both directions. Online, typing a range limit and pressing Apply writes it and reads it back. Offline, the value stays in the configuration and ends up in the saved .smv file.